The Japanese era date validator throws an exception instead of returning false when the year, month or day digits matched by the pattern cannot be turned into a number, for example overly long digit runs. Such input should simply be reported as invalid.

Today the method checks the input against a pattern, reads the era from group 1, and then calls int.Parse on the year in group 2. It does the same for the optional month in group 4 and day in group 6, using 1 when a group did not match. The pattern only promises digits, not a number that fits in an int. A long digit run overflows, and if the pattern uses \d it probably also accepts non-ASCII digits that int.Parse rejects. Either way a validator that should answer yes or no throws instead.

I am switching each parse to int.TryParse and returning false on failure, matching the early return already used when the pattern does not match. I am not wrapping everything in a try/catch, because that could hide unrelated bugs. The month and day still default to 1 when their groups are absent, and the era-to-year logic after this stays the same. Tests should check that a huge year, month or day returns false without throwing, and that valid inputs such as R5 and H31 still pass.